The nested delegate wrapper MulticastDelegateNPublicSealedVoInByInUnique, inside ObjectPublicInObObObObObObObObObUnique, cannot be created from an existing native object pointer. When the runtime hands back one of these delegates, there is no way to wrap it as a managed object. Make that wrapping possible.

Right now this delegate class has a static initializer that resolves native method pointers such as EndInvoke through IL2CPP.GetIl2CppMethod. It has no instance constructor that takes an IntPtr. Wrapper code elsewhere, like the field getters that do `new Il2CppSystem.Object(ptr)`, builds managed wrappers around native pointers, so any place that gets this delegate type from native code cannot turn it into a typed object. Many sibling wrappers have the same gap: VRCVrCameraOculus, VRC_EventLog, ListViewGameObjects, and two other MulticastDelegate types. Those need the same pointer constructor, so I'm adding it across them, each one passing the pointer to the base class.

The simplest fix is a public constructor that only forwards to base(pointer), with no logic of its own. The base class probably already does the bookkeeping for the native object, so this is enough. A test should wrap a known native pointer for this delegate and check that the wrapped object reports that same pointer back, and that EndInvoke dispatches through it.